The EAN-13 style barcode renderer in the Skia library has three faults. After drawing to an image file, the object keeps the temporary surface, so later drawing to the caller's graphics goes to the wrong place. Image output also uses a fixed 1024-pixel-wide surface, so wide line widths get their bars cut off. SVG output formats numbers with the current culture, so on systems that use a comma as the decimal separator the SVG is invalid. Image saves should leave the object as it was, wide symbols should render whole, and SVG should be valid in every locale.

When pImgFilePath is set, the public draw entry points save cm, call pDrawDelicate or pDrawDirect, and then put cm back. Inside pDrawDelicate the image branch replaces pG with a new MauiGraphics so that it has something to draw on. That replacement is never undone. Once an image has been saved, pG still points at the scratch surface, and any later call that draws to the caller's graphics draws onto that scratch surface and not onto the real target.

The fix follows the same pattern as cm. I hold the current pG in a local before the draw call and assign it back inside the same pImgFilePath check where cm is restored. I do this in both the Delicate and the Direct entry points. Keeping it next to the cm restore makes it easy to see that both pieces of state come back together. The sibling barcode classes get the same pair of lines, so all of them behave alike.

The second fault is the scratch surface size. It is a fixed 1024 by 1024. The saved image is then cropped to the drawn width, pos, plus the left margin moji that the bars are shifted by. If pMinLineWidth is large, or the bar adjustments KuroBarChousei and ShiroBarChousei widen the modules, the 95 modules run past 1024 and are clipped before the crop happens. The width cannot be measured before drawing, but it can be bounded. Each of the 95 modules is at most pMinLineWidth plus the larger of the two adjustments, and I clamp that extra at zero because a negative adjustment should never shrink the bound. I add moji and round up with Math.Ceiling. I keep 1024 as a floor so that small symbols get the same surface as before. The height stays at 1024. moji is only computed when pKintou is false, so with even spacing the bound is just the module part, which matches what gets drawn. I compute the size after moji is known, because moji is measured with cm.CmTo against the pG that exists before the replacement.

The third fault is in the SVG builder. Every AppendFormat call formats floats with {0:F2} and similar, which picks up the thread's current culture. On a de-DE or fr-FR system that gives values like "12,50". Those break the width, height, viewBox, x and y attributes. I pass CultureInfo.InvariantCulture as the provider to every AppendFormat call, including the background rect, the guard bars, the data modules and each text element. The text content itself goes through SecurityElement.Escape, or c0.ToString() for the leading digit, and is not numeric, so only the format provider changes there.

The other barcode types share the same shape. Each has a fixed 1024 canvas with its own module count or per-character bound, the same missing pG restore, and the same culture-sensitive SVG formatting. They need matching edits so the library stays consistent. Any SVG builder still using the plain AppendFormat overload probably needs a look as well.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture, generate SVG, and check that the numeric attributes use a period and that the output parses as XML. A second test should save an image with a pMinLineWidth large enough that 95 modules exceed 1024, for example 12, and check that the saved width covers the full symbol, including the end guard. A third test should save an image and then draw to a caller-supplied graphics, and check that pG is the caller's object again.